The more-games popup and main menu read their featured-game link, featured sprite, five game links and share links from a separate Constants class. The store and rate settings already live in AndroidNativeConstants. All of these per-build store settings should be configured in that one place.

Right now MoreGamesMenuListener opens Constants.moreGamesFeatureLink, Constants.moreGamesLink1 through 5 and the Constants share URLs. It also parses Constants.moreGamesFeatureSprite to pick the popup image. The rate URL and more-games developer URL already sit in AndroidNativeConstants. Anyone rebranding a build therefore has to edit two classes, and it is easy to miss one. I'll add the featured link, a sprite string of "2", and the five game links to AndroidNativeConstants, next to the share fields that are already there. Each game link defaults to ratepopubMoreGamesUrl, so an unset slot still lands on the developer page and never on an empty URL. Then every reference in the listener points at AndroidNativeConstants.

The sprite field stays a string because the listener calls int.Parse on it. A non-integer value throws a FormatException. Values outside 0 to 6 leave the authored sprite as it is. The comment I add should record that range. The main menu probably reads the featured link too, so that caller needs a look, and so does whatever else still uses Constants. A test should check that each button opens the matching AndroidNativeConstants URL and that the default sprite value parses.